The two accessors on ListReferenceField are named for things they don't return. `GetCategoryLevel()` gives back the list ID, and `IsFlagged()` gives back the full name. Every caller reads as if it were getting a level or a boolean. That makes reference handling hard to follow and easy to misuse. The names should say what each accessor returns.

ListReferenceField keeps a `listId` and a `fullName`. The getter commented "Gets the ID" is called `GetCategoryLevel`. The one commented "Gets the LinkName" is called `IsFlagged`, which sounds like a boolean check even though it returns a string. In this file the field-lookup path builds a ListReferenceField and returns the name when the key is "Name", otherwise the ID. The config path returns the ID when `an.End == KindId`, otherwise the full name. Both read wrongly with the current names.

I'll rename the two methods to `GetListId` and `GetFullName` and keep their bodies and behaviour the same. They are internal, so no outside API is affected. I'm renaming rather than adding wrappers, because wrappers would leave the misleading names around. Every call site has to move with the rename: this file, the transaction and item classes, and the list-field helpers. Some callers keep their own odd names, such as `IsFlagged` on other classes; those are out of scope here. A test should confirm that the "Name" lookup still yields the full name, that other keys yield the ID, and that the `KindId` branch still returns the ID.